The shift lookup for employments whose calendar type (typ_kal) is 9 reads typ_kal and smena with a nullable short fallback, although it compares and stores plain short values. The lookup should work with plain shorts and still fall back to 0 when data is missing.

Today the method checks whether the first row of prac_pom_oc has typ_kal equal to 9. If it does, it reads smena into a short ret. Both reads go through GetNullOrData.GetInt16 with (short?)0 as the fallback. When the row list is empty, null is passed, so the fallback applies. A nullable default probably steers overload resolution towards a short?-flavoured variant of GetInt16. The == 9 check survives that through lifted comparison. Assigning to ret, however, needs a real short. With the surrounding scheduling code being reworked, that mismatch is probably what needs fixing, though how GetInt16's overloads now line up still needs a look.

I could cast the result or call GetValueOrDefault. Passing (short)0 is simpler: it selects the non-nullable overload directly and keeps the same fallback value of 0, and the control flow stays exactly as it is. Edge cases a test should pin down: no rows gives ret 0 and skips the date logic; a null typ_kal is not 9; typ_kal 9 with a null smena gives 0; typ_kal 9 with a set smena returns that shift.